Several tests in the building/commander/item/store job test class open the strengthening menu by repeating the same steps. Each one clicks the HUD's CoolStrengthen toggle, then clicks a button in the StrengtheningBtn window, waiting a moment after each click. Two of them also re-declare the gear window path as a local constant. This is a refactor with no change in behaviour: the copies should go, so that opening the gear or gem strengthening screen reads as one step and a future change to those HUD paths only has to be made in one place.

Today four tests open the strengthening UI the same way. They take the current screen, click the "Toggle" control in Hud + "5121_WIN_CoolStrengthen", and call s.Screen with "wait 1". Then they click the "Button" labelled "Item" or "Gem" inside Hud + "5149_WIN_StrengtheningBtn", again with "wait 1". The bag-sorting test does this in the middle of a longer scenario and then reads "GUI/StrengthenGearUI/5366_WIN_StrengthenGear" as a literal. Two gear tests each declare a local const Gear with that same path. The gem test uses "Gem" and keeps its own Gem constant for 5362_WIN_StrengthenGem.

So the problem is plain duplication. If the HUD window names change, or if the sequence needs a different wait, four places have to agree. The gear path also appears three times.

I'll add a small static helper to the test class. It takes the GameSession, the current screen dictionary and the menu button label, and returns the screen after both clicks. The button label stays a parameter because the gem test needs "Gem" while the others need "Item". A dedicated gear method and a separate gem method would split almost identical code for no benefit.

The helper should mirror the existing calls exactly: the same click targets, the same "Toggle" and "Button" kinds, the index 0, and "wait 1" after each step. Then nothing the tests observe changes. It reassigns its screen parameter internally, which is fine because the caller assigns the result back.

I'll lift Gear into a class-level const next to Hud and share the declaration. The two local const Gear declarations then have to go, or they would shadow the field. Leaving them in would still compile, but it defeats the point. The bag test switches from the literal to Gear.

I'll leave the Gem constant local to its one test, since nothing else uses it. Hoisting it would only add noise at class level.

Nothing outside this class uses these steps as far as I know, but it's worth a quick search in case another test class opens the same menu by hand. If one does, it can be folded in later.

No new test is needed; the refactored tests are themselves the check. They should pass unchanged. In particular:
- The sort refusal still shows the NSYS_ITEM_ARRAY_DISABLE confirm.
- The log still has no CHANGEINDEX entry.
- The weapon list still shows enchant level "0".
- The gem carve flow still finds Item_4111 and the Manufacture button.

If any of these break, the helper has changed the click sequence and I got something wrong.